The peer tracker's dictionary of tracked peers is meant to be guarded by the tracker's own lock. However, the ORBAT download handling (resetting, marking peers orphaned, removing orphans) and peer-name regeneration read and change it without taking that lock. A background ORBAT download can therefore change the peer set while another thread is holding the lock and reading it. That risks enumeration failures and inconsistent peer lists. Once an ORBAT arrives, the tracker should drop players no longer in it only after the lock is free, so every access to tracked peers is properly guarded.

Today `_trackedPeers` is documented as guarded by lock(this) in most paths. The comment admits that the ORBAT download callback and `RegeneratePeerNames` walk it without the lock. `HandleOrbatReset` calls `_trackedPeers.Clear()` bare. The orphan-marking loop sets `Orphaned = true` on every value without locking. The orphan-removal code collects ids and then calls `Remove` on each, also without locking. These run from the ORBAT download path, probably on a background thread. They can race with any caller that holds the lock and iterates, and a concurrent `Remove` during a `foreach` will throw.

The fix is to wrap each of these bodies in lock(this), the same monitor the rest of the class already uses, and to update the field comment to say it is simply guarded by lock(this). I am not adding a separate private lock object. External code, and the test, coordinate by locking the tracker instance itself, and a new object would break that coupling. In the removal path I keep both the collection of orphan ids and the removals under one lock, so the set cannot change in between. `RegeneratePeerNames` calls `OrbatManager.Instance.GetPlayer` while holding the lock. I need to confirm that OrbatManager never calls back into the tracker under its own lock, which could deadlock. The peer-count `Console.WriteLine` before the orphan loop still reads `Count` unlocked, which is only a diagnostic read.

The test should write an ORBAT containing player 5, set up the tracker, wait for `OrbatReceived`, and check that `GetPeer(5)` is present. It then rewrites the ORBAT without players and triggers `DownloadOrbat` while the test holds lock(tracker). It should assert that no receipt completes within a short window and that peer 5 is still tracked. After releasing the lock, the receipt should arrive and peer 5 should be gone.